When this tablet screen initializes with fragment event wiring turned off, the navigator's events go unhandled. Dragging the slider then no longer tells the school map to resize. The navigator-driven map behaviour should work no matter how the fragment events are configured.

Right now the navigator subscriptions sit at the end of the same method that wires the child fragment events. That includes the MapResized handler, which exists so dragging the slider makes the map resize. That method only runs when setupFragmentEvents is true, so in the other case the navigator is never hooked up. The handlers don't depend on the settings redirect or the other child-fragment wiring. They are only grouped there by position.

I'll move the navigator part into its own method, SetupNavigatorEvents, and call it unconditionally after the optional fragment wiring, before Initialized(). It no longer shares a local with the old method, so it looks up the map itself through FindFragmentByTag<TabletSchoolMapFragment>(). Because it runs after ExecutePendingTransactions, that lookup probably finds the fragment. I still need to check that a path with setupFragmentEvents true doesn't end up subscribing twice. A test should check that MapResized reaches the map with the flag both on and off.